When the video exporter configures the encoder's media type, the media type's original format block is never freed. The code clears its pointer before cleanup, so FreeWMMediaType skips it. Each export leaks unmanaged memory. The block should be released normally, and cleanup must still never touch the managed pinned header.

The current code copies the edited vidHeader into the unmanaged block at p.formatPtr with Marshal.StructureToPtr. It then pins vidHeader and temporarily points p.formatPtr at the pinned address while SetMediaType runs. In the finally it sets p.formatPtr to IntPtr.Zero and frees the pin. Zeroing does keep FreeWMMediaType in the outer finally from freeing managed memory. But it also drops the only reference to the format block the media type was allocated with, so that block is probably leaked every time this runs.

The fix is to remember p.formatPtr before swapping in the pinned address, and put it back in the inner finally. This is better than freeing the block myself at that point, because ownership stays with FreeWMMediaType. Putting it back in the finally also covers the case where SetMediaType throws. The comment above the pin needs updating to match. A test should check that FreeWMMediaType receives the original format pointer, not zero and not the pinned address, both on success and when SetMediaType throws.